The scheme panel's private helper that adds a row to the trigger or action list view takes its ListView by reference, even though it never reassigns it. Its own doc comment admits this. Every caller has to write `ref lvTriggers` or `ref lvActions`, which suggests the list view might be swapped out, and that misleads anyone reading the code. The helper should take the list view as an ordinary argument. Behaviour stays exactly the same: the same rows, columns and filtering by current device type.

Right now `AddLvItem(ref ListView lv, Scheme scheme, int objID, string desc)` returns early when `m_devTab` does not contain `objID`. Otherwise it builds one row with the name, the device code, the delay and execution type for actions, and the description last. The summary comment says outright that the ref parameter is never reassigned. ListView is a reference type, so adding items through a plain parameter already changes the same control. The `ref` only adds noise and forces callers to pass an assignable field. That means the form fields `lvTriggers` and `lvActions` must be written with `ref` at all four call sites: the trigger-added handler, the action-added handler, and the two loops that fill the lists from a scheme's `triggerTab` and `actionTab`.

The fix is to drop `ref` from the signature and from all four call sites, and to cut the now-stale sentence from the doc comment. Keeping `ref` and just documenting it would leave the misleading contract in place. Changing the helper to return a ListViewItem for the caller to add would be a bigger change with no benefit. The callers are all in this class because the helper is private, so nothing outside has to change. I should still grep for any other `AddLvItem(ref` call before building, because one missed site would fail to compile rather than misbehave quietly.

This is part of a wider cleanup that also removes redundant temporaries and casts elsewhere. No logic moves. A test, or a manual check, should confirm that adding a trigger or action to the current scheme still puts one row in the right list. It should also confirm that objects missing from `m_devTab` are still skipped, and that loading a scheme still fills both lists in full.